The find-references dialog needs to finish its job. Users should find every record that points to an item, see them in one reusable non-modal dialog that can stay above the main window, and open the referencing record's screen, switching the active project first when needed.

Today `FindAllReferences` is a static helper. It calls `BusinessServices.ReferenceService.FindAllReferences` and materializes the result with `ToList`. That matters because the service yields its results lazily and walks every persistent type in the item's assembly, so each new enumeration would scan again. The handlers around it now need per-controller state. The dialog control takes an `isPinnedOnTop` flag and raises `OnShowOnTopChanged`, and the controller probably keeps that choice under an application setting key. So I am bringing in `App.SettingKeys` under the alias `BusinessConstants` and making the method an instance member. It then sits with the rest of the controller's members, and any later use of instance state or settings needs no further signature change. Keeping it static would mean passing that context in from outside.

The controller also has to implement `GoToReference(Reference, IReferable)`. `RefreshCopy` returns null when the item no longer exists, and that case needs handling. The service already skips deleted records and the item itself. Tests should check that references are collected once per search, that the go-to path copes with a vanished item, and that the pinned-on-top choice survives reopening the dialog.